When converted C# code refers to a type by name as the qualifier of a static method call or a static field access, the Python output keeps the C# name as written. Object creations and the type's own statics already use the path of nested classes that the type's namespace and outer types become. These qualified references therefore do not resolve, and the converted program breaks. They should be written with that same Python path.

When I handle a qualified member access in a method body, for a method call or a field access, I resolve the qualifier through ExpressionTypes.ResolveType. That tells me whether it names a type. I use the result only to look up the members of that type. The text of the statement is left unchanged, so something like `Outer.Inner.Method()` or a namespace-qualified type stays in its C# form. Constructors and a type's own statics are emitted as the Python nested-class path, so the two forms disagree. The fix is to rewrite the qualifier in place right after resolving it. I do this only when it is a type reference, when its Python name differs, and when the text just before the dot really equals the qualifier. Because the statement changes length, dotIndex and memberIndex have to move with it. Later lookups, and the `qualifierType.TypeName` check against CurrentTypeName, still use the resolved type, so matching is unaffected.

A related problem is the constructor-call check. It compares the short created-type name with constructor.Descriptor.Name. Once names become paths, it should compare VariableDeclaration.ClassName(shortName) instead. Tests should cover a static call and a static field read through a nested or namespaced type, and confirm that a variable qualifier is left alone.